The user control that sets up the harmonic norm and evaluation no longer builds. It still refers to EDIT, EVAL and ReadResultsEnum members by names that the shared data types do not use, and it imports a message-box namespace it does not need. Other presentation files have the same problem. I want every reference to use the current member names so the project compiles again. Nothing else should change: each norm must still select the same evaluation index and harmonic visibility, and loading a mismatched or stopped measurement file must still be refused with the same message.

When a norm and an evaluation are applied, this control checks which group the norm belongs to. For the six EN 61000-3-2 style norms, each class evaluation sets a fixed cmbEval.SelectedValue from 0 to 6 and calls setVisibilityHarmonics with a fixed set of flags. Class A also picks the last flag by norm: false for the two 2006 norms and true for the other four. The 3-12 norm maps Table 2, 3 and 4 to values 10, 11 and 12. The Annex B norm needs no evaluation and hides most harmonic views. Any evaluation outside its norm's group throws "Error! Wrong Evaluation". Separately, the file-load handler masks the result of ReadOriginalHarmonicMeasurementFile. If the norm-or-evaluation bit or the stopped bit is set, it shows a message and returns before Parameter is reassigned.

None of that logic is wrong. The problem is naming. The control uses identifiers such as EDIT.EN6100032A14_2007_2008, EVAL.CLASS_A, EVAL.TABLE_2 and ReadResultsEnum.StandardOrEvaluationIsNotSimilar, and these no longer match the members the enums define. The current names are spelled out per standard, for example EN61000_3_2_2006_und_EN61000_4_7_2008, EN61000_3_12_2005_und_EN61000_4_7_2008 and EN61000_4_7_2002_A1_2009_Annex_B, with Class_A, Class_C_W and Table_2 for evaluations and NormOrEvalDifferent and Stopped for read results. The neighbouring files show the same kind of drift, for example EVAL.ClassA60_3 and EDIT.G. The enums look like the single source of truth, so the callers should follow them.

One option is to put the old spellings back into the enums as aliases. I'd rather not. Aliased enum values would show up twice when enumerated or bound to a combo box, and they would let two vocabularies live on. Updating the references is mechanical and keeps one name per meaning.

The main risk is a wrong pairing during the rename, since the old and new names do not correspond in an obvious way. The two norms that get the false Smooth flag for Class A must become EN61000_3_2_2006_und_EN61000_4_7_2008 and ..._1993, and those same two must also appear in the group condition. The A14 pair becomes the EN61000_3_2_1995 pair and the A12 pair becomes the 2006_A1_2009_A2_2009 pair. In the evaluations, CLASS_C_TABLE_1, _2 and _3 map to Class_C_1, _2 and _3, and CLASS_C_WAVEFORM maps to Class_C_W. Getting any of these crossed would compile but silently change a SelectedValue or a visibility flag. The index numbers and flag arrays themselves stay exactly as they are. The comments keep their short norm labels, and I'll leave them alone since they only describe the grouping.

The using for calvoLia.EN61000.Globals.ErrorAndInformationMessageBoxs can go. This file only calls MessageBox.Show. Whether that namespace still exists at all probably needs a check, but dropping the import is harmless either way. The other presentation files need the same sweep. HarmonicTimeLeftForm's default constructor and its norm and measurement-type checks are in scope, as is the chart control's Annex B filter check. Any remaining compile errors will point to further places that still need a look.

A test should walk every norm and evaluation pair and pin down SelectedValue, the visibility flags and the Class A Smooth split between the 2006 norms and the others. It should also confirm that a Table evaluation passed with a class norm still throws. For file loading, results with the NormOrEvalDifferent bit or the Stopped bit set, including combined with other bits, must leave the previous Parameter and label text untouched.